Our tests do not cover three things that users rely on in the workflow designer and runtime. First, the approval step dialog: nothing checks that approvers, task name, due days and mail settings entered there reach the published workflow and drive the mail that goes out. Second, the draft check: nothing checks that it flags Query Data and Request Data steps whose own dialogs would refuse to save them. Third, nothing checks that a task form which makes an item's columns required leaves the list's ordinary new form able to save. Each of these should be pinned by a test.

The existing form-driven test posts two items, "First" and "Second", through the list's NewForm.aspx in a foreach loop. It then drives the workflow tasks and asserts that both items end "Completed" with outcomes "approved" and "declined". That test never returns to the list form once a task form has been in play. The task form marks item columns as required, and that requirement should be scoped to the task form only. I want to post a third item after the tasks complete and expect the workflow states to read "Completed", "Completed", "Running". To reuse the posting code, I'll turn the loop body into a local Action<string> and call it for "First", "Second" and later "Third". The loop can't be called again after the tasks complete, so a lambda is the simplest way to keep one copy of the regex-driven form scraping.

For the approval dialog, I want a test that builds a workflow the way the designer does, through AjaxHandler.aspx calls. AddWorkflow, then an Approval activity with two Branch children. Before configuring anything, CheckAllActivities should report the approval's id. Then I GET ApprovalActivity.aspx and post OK with nothing filled in. The response should contain "An approver is required." Then I post the approver selector's ContextValue as a serialized Recipient for CONTOSO\manager, along with a task name, the FirstResponseApplies option, a two-day duration, mail enabled, a subject serialized as TextWithReferenceTags, and a body that references [Title] and [Variable.Note]. After that, CheckAllActivities should return an empty result, and SaveWorkflow and PublishWorkflow should both return true. Adding item "Bolt" should leave the workflow "Running". The single mail should go to manager@contoso.test with subject "Approve Bolt?" and a body containing "Order Bolt, urgent". That last check proves the tokens resolve against both the item and the variable's default value.

The body references a variable, so the draft needs one. I'd rather not script AddVariable.aspx for this. Instead I'll add a small helper on the web test host that loads the draft through WorkflowRepository, appends a Variable, and saves, inside InRequest like the other helpers. It mirrors what that page persists and keeps this test focused on the approval dialog. Here the variable is Note, text, default "urgent".

For the draft check, I'll save a draft directly from activity nodes, using the existing Node and NewWorkflow helpers and SaveDraft. It holds four steps. One is a complete Query Data step with list, column, variable and an advanced condition against Customers. One is a Query Data step with no column. One is a Request Data step with a recipient and a field mapping. The last is the same Request Data step with mail enabled but no subject. CheckAllActivities should list exactly the column-less query and the subject-less request, in that order, and hasError should be false. The bad steps are a validation result, not a handler failure.

Edge cases I care about: the ordering of ids in the JSON, since I'm matching the array literally. The mail assertion uses Single(), so no other mail may be sent, and this test probably relies on Mails() being per-test. The URL-encoding of workflowId in braces on every ajax call also matters. The workflowID casing differs between the designer calls and the direct CheckAllActivities post. The handler probably accepts both, but that is worth a look if the test fails.

No production code needs to change for this. If any of these tests fail, that points at the behaviour the task describes rather than at the tests.